In the GPG wrapper's process-timeout handling, the local variable that holds the result of ResetGPGProcesses is named bInactiveCashmode. The name has nothing to do with what the value means, which is whether the gpg-agent was restarted. That makes the retry logic hard to read and maintain. The variable should have a name that matches its meaning. Behaviour must not change.

When a GnuPG process times out, the wrapper calls ResetGPGProcesses with the process, the pinentry process and bAbortAndremove4Retry, and keeps the boolean result. It then aborts the reader threads and sets LastError. Afterward it checks that boolean. When it is true, it logs that the last command will be tried again and throws GnuPGAgentException saying gpg-agent was restarted. So the flag means "the agent was restarted." The current name, bInactiveCashmode, is unclear and misleading. Anyone reading the check later has to go back to the comment "try to restart agent" to work out what it means.

I'm renaming it to bAgentRestarted at both the declaration and the single if-check. It is a local variable, so nothing else in the file or project depends on its name. I am not changing ResetGPGProcesses or its return contract. This is a pure rename, so no new test is needed. Existing coverage of the timeout-and-retry path, if there is any, should still pass unchanged, including the case where the exception is thrown only when the reset reports a restart.